The tab wrapper classes are cluttered with redundant casts: a pointer goes through `void*` before becoming an `IntPtr`, and `tb` is cast to `IImplementable` just to read `Implementation`. This noise hides what each member does. The code should read cleanly while behaving exactly as it does now.

In this string tab wrapper, `Addr` casts the result of `Module1.atbs` to `void*` and then to `IntPtr`. `Assign` casts `tb` to `IImplementable`, then its `Implementation` to `hm`, before handing the unmanaged pointer to `Module1.atbl`. `ITab<string>` probably already exposes `Implementation` through its interface chain, so the `IImplementable` hop adds nothing. `atbs` probably returns a typed pointer that converts to `IntPtr` directly, so the `void*` step is also redundant. I am keeping the explicit `IntPtr` conversion here, because I haven't confirmed that `atbs` already returns `IntPtr`.

The same cleanup runs across the sibling tab wrappers and the Mesh and CUIFrameMgr helpers, so I'll apply it consistently. Behaviour must not change. `Addr` should return the same address. `Assign` should still wrap the result with owning `false`. A `tb` whose `Implementation` isn't an `hm` should still throw `InvalidCastException`. Tests should pin down those three things, and the build should compile without new warnings.